The LinkContainer constructor is hard to read. It wires the BeforeAdd and BeforeRemove handlers on Links through local handler variables that start out null, "if null" checks that always pass, and extra aliases of the collection. The same kind of noise shows up elsewhere: a stray double semicolon after a property getter's return, and a key check that compares against Key.Return twice. Please simplify this code so its intent is obvious to the next reader, and keep the index behaviour on add and remove exactly as it is.

Right now the constructor declares handler1 and handler2 as null. It then checks each one for null, which is always true, and assigns a delegate inside that check. It also copies this.Links into the locals links and links1 before subscribing. The BeforeAdd handler gives the new entity Max(Index)+1, or 1 when the collection is empty. The BeforeRemove handler renumbers the remaining links from 1 in Index order and skips the one being removed. All the scaffolding around these handlers does nothing. The explicit generic arguments on Any<Link>() and Max<Link>() are noise too, because type inference resolves them.

I'll subscribe anonymous delegates straight to this.Links.BeforeAdd and this.Links.BeforeRemove, keeping the comments unchanged and the bodies unchanged apart from the explicit generic arguments. Named methods would also work, but the handlers are short and close over `this`, so inline delegates keep the logic next to the comments that explain it. I won't unsubscribe from these handlers anywhere, so I don't need stored references. Both handlers read this.Links when they fire rather than at subscription, so dropping the aliases changes nothing, as long as nothing reassigns Links later. I should check that.

The two small cleanups in the other files go in at the same time. One drops the extra semicolon in the getter that returns the sorted LinkContainers array. The other reduces the duplicated `e.Key == Key.Return || e.Key == Key.Return` in tbRunCommand_KeyDown to a single comparison. Neither changes behaviour. A test should pin the index rules. Adding to an empty container gives Index 1, and adding after 1, 2, 3 gives 4. Removing the middle of 1, 2, 3 leaves 1, 2 in their original order.